The damage handler reads its persistent bool flag through a storage type of 5. That is inconsistent with the other scripts, which are moving to file-backed storage, so the flag can come from the wrong place. It should read from the same file-backed store the rest of the game uses.

Right now logic_uScriptAct_GetPersistentDataBool_type_241 is set by casting the literal 5 to PersistentData.DataType. The XPSystem comment already warns about this: a bare number silently points at whatever entry sits at that position in the enum. If the enum has been reordered or trimmed, 5 probably no longer means the intended store. The GetPersistentDataBool call then reads from the wrong place, or from nothing, and falls back to logic_uScriptAct_GetPersistentDataBool_defaultValue_241, which is false. That quietly changes how the comparison at logic_uScriptCon_CompareBool_Bool_239 behaves.

The other scripts are moving to the file-backed type, which is PersistentData.DataType.FILE in NotifBankInsideChecker and literal 0 in XPSystem. So I set this field to 0 too, and I keep the cast form because the surrounding fields in this file use it. Using the named FILE would be sturdier. Either way, I still need to check that 0 really is FILE in the enum.

Any setter that writes this same key should also use the file type. Otherwise the read and the write won't meet. I still need to check for that. A test should store true under the key through file storage and then confirm that this handler reads true, not the false default.